FormQuickWaterfall keeps a reference to the main form and a copy of the bar names, but it never reads either of them. The chart helper already labels the bars itself. These unused members make the form look as if it depends on the main form and uses the caller's names, and that misleads anyone maintaining it. Tidy the form so that its state matches what it actually uses. The constructor that callers use must stay the same.

At the moment the constructor stores mainForm in MainForm and names in Names. Neither field is read anywhere in the form. The chart is drawn by Utilities.DrawSIIWaterfall, which takes the seven values as box texts built by ToBoxText, the chart control and AsAmounts. The labels come from inside that helper. An existing comment even says the helper labels bars "in the same order as Names", which ties a dead field to the helper's behaviour. I could have started passing names into the helper so the field had a purpose, but the helper's signature has no parameter for labels, and changing it would affect the other forms that call it. So I drop the two fields and their assignments, and only Vals and AsAmounts remain.

I keep the constructor signature, mainForm and names included, so existing callers still compile. The doc comment will say that both are accepted but not kept. I reword the draw comment so it no longer mentions Names. Other members of the form probably do not reference MainForm or Names, but that is worth checking before building. Nothing about the drawn chart should change, so a check that it still shows the same seven bars in both percentage and amount modes is enough.